The OPC UA communication adapter does not build against the item data type enumeration it uses. Its value conversion switches on member names that the enumeration does not have (None, Int8, Long, UInt8) and lists OPC UA types (Char, Guid, NodeId, LocalizedText and the like) that have no member at all. The adapter should compile against the enumeration as it is and keep converting values exactly as before, so that the loader can register and offer the OPC UA adapter again.

The conversion method switches on ItemDataType. The pass-through case is labelled None. Int8, Int16, Int32 and Long widen to Int16, Single and Double through Convert.ChangeType. UInt8 converts to Byte, so 300 throws OverflowException. A long list of further cases (Char, Guid, Bytestring, XmlElement, NodeId, ExpandedNodeId, StatusCode, DiagnosticInfo, LocalizedText, Enumerate, Structure) sits next to Single, Double, Boolean, String and DateTime and falls through to default, which returns the value unchanged. As far as I can tell, the enumeration the adapter compiles against names these members Empty, SByte, Int64 and Byte and has none of the OPC UA-specific ones, so every one of those labels is a compile error.

I could add the missing members to the enumeration instead. But it probably belongs to the client side, and other code may depend on its values, so I would be changing a shared type just to satisfy one switch. I am renaming the labels to the existing members and dropping the OPC UA-only cases. Those cases only ever fell through to default, so nothing about the returned values changes. I am leaving a short comment saying that those OPC UA types have no item data type here, so nobody reads their absence as an oversight. The existing comments still speak of None and UInt8, which no longer match the labels. That is worth a look, but it does not affect behaviour.

Other references in the project to the old member names still need a search, and the whole adapter has to build, since the loader tests expect CommunicationAdapterOpcUa to be registered. A test should pin down the behaviour that stays the same. Empty and String return the same object. SByte yields an Int16, Int32 a Single and Int64 a Double. Byte with 300 throws OverflowException, and a non-convertible value throws InvalidCastException.